Reordering a card by drag in the reminders view puts it in the wrong place when a filter hides some items. The drop position counts only the cards the user can see, but the move happens in the full list. Dropping should put the card where the user actually dropped it.

The move callback gets the drop position as newIdx. It finds the source index i in _items, clamps newIdx to the bounds of the whole _items collection, and moves the item there. newIdx comes from what is on screen, so it is an index into the filtered, visible cards. When Match hides some items, the two index spaces differ, and the card lands before or after hidden items instead of next to the visible neighbour the user picked.

I'll build the visible list with _items.Where(Match) and clamp newIdx against its count. I'll take the visible item at that slot and use its _items index as the target. Moving to that item's real position puts the card next to the intended neighbour while hidden items keep their relative order. Clamping the full list with a different bound would still mix up the two index spaces. Some edge cases need guards. If nothing is visible, the clamp gives 0 and the count check must return early. An unknown target, or a target equal to i, is a no-op. A test should filter out some items, drag a card between visible ones, and check where it ends up in _items.